A BLE barcode scanner keeps delivering scans to the code entry popup, and to a form, after they have closed, because their callback stays registered. A scan that comes in later should reach only what is open. Stray scans should not turn into extra barcode submissions.

Right now UsbScanner's BLE callback handles any first item whose type is Barcode and passes its value on, or the entry's text if the value is null. It does this whether or not the popup is still showing. The form's BLECallBack behaves the same way and calls BarcodeData whenever the first value is non-null. Nothing unregisters these callbacks when the popup or form closes, so every later scan also reaches whatever was opened before. I could try to unregister on close, but the callback appears to be a single shared hook, probably CoreBLE.CurCallBackData, and restoring the previous owner takes extra care. Checking IsOpen inside the main-thread dispatch is simpler, and it also covers a scan that lands in the middle of closing.

This test belongs to the existing terminal test, whose list should now hold five Bills instead of four. With MP57 set, I open a UsbScanner using got.Add and Show(false). I then send two barcode packets through CoreBLE.CurCallBackData, each followed by TextRenderer.Current.RunUntilIdle. The first packet should be recorded and should close the popup, probably. The second must add nothing.